The bonus-slip title for the current processing year reads oddly. It is built as 第N回賞与 with the payment date in brackets, and that date is produced by a helper that turns the calendar year into a Japanese-era year. It should read like the rest of the app, with the era name and era year that the app already holds for the processing year. Separately, the three amount grids (支給, 控除, 集計) have a background that does not match the form. They should blend with the surrounding control colour.

Right now, when the payment date d falls in App.ProcessYear, the title gets a bracketed date. Its year part comes from Util.WarekiGengouYear(d.Year), which is put straight in front of 年. I can't be sure what that helper returns, whether only a number or era name and year together. Either way it works the era out again from a bare year, when the app already has App.ProcessYearGengou and App.ProcessYearWareki for that same year. Near an era change, working it out from the year alone can disagree with the era the rest of the processing uses. So I'll build the string from those two values: era name first, then era year, then 年, month and day. The condition stays `d.Year == App.ProcessYear`, so other years still get no bracket. That guard also makes it correct to use the processing-year values. I should check that ProcessYearWareki is a plain number and not already padded or suffixed, or the title would show 年 twice.

For the grids, I'm setting BackgroundColor to SystemColors.Control on gridSikyuu, gridKoujyo and gridSyuukei in the designer initialisation, so the empty area under the rows matches the form. A test should check the title for a date inside the processing year, including a year that crosses an era change. It should also check that a date outside that year leaves the title at just 第N回賞与.